A calculation tag only follows its source tag once an admin user has been configured, because the engine's own subscription to the source goes through read security. A fresh install with no admin never updates calculations. The engine's internal feed of source values should work regardless of security setup, and the test should reflect that.

Today the engine subscribes to a calculation's source tags through the same read-security path a client would use, so until OASSecurity.Securities has an admin and reports Ready, nothing gets through and RtJobCalc never picks up RtJobA's value. The test CalculationFollowsItsSourceTag papers over this by swapping in a fresh ClassSecurities, calling SetAdminUser, asserting Ready, restarting the engine, and restoring the old securities in a Finally block. I'd rather fix the engine so its internal client-tag node delivers source values without passing client read security, instead of keeping the test's setup or requiring an admin before calculations work.

Once the engine side is changed (that part still needs a look across the engine code), the test drops the security swap and the restart entirely: it just writes 21 to RtJobA and waits up to 15 seconds for RtJobCalc to read "42". Running it without any admin configured is precisely what pins down the new behavior. The summary comment becomes a one-liner saying the engine's own client-tag node brings the calculation its source's value.